Set_Appserver and the channel wrapper it uses take two arguments called valueA and valueB. Nothing in those names says that the first is the application server's host and the second its port, so callers have to read the URL-building code to get the order right. The parameters and the fields that store them should be named for what they hold, so the signature documents itself. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) copies both values into g_valueA and g_valueB. It aborts any existing channel and creates a new one through ServiceWrapper. The wrapper joins the two into "net.tcp://" + valueA + ":" + valueB plus the contract name, so the first value is the host and the second the port. InicializaServer passes the stored fields back into Set_Appserver before it logs in again. The comments have to work around the vague names with phrases like "this endpoint argument and the next one". I'll rename everything to pStServidor/pStPuerto and g_servidor/g_puerto so the names match the Spanish in the rest of the code, such as ProgramLogin's p_txtError and the local direccion. I'll also rewrite the comments to say host and port.

The interface declaration has to change to the same parameter names. So does the ServiceWrapper constructor, which becomes servidor/puerto, and its summary. The types stay string and the order stays the same, so positional callers keep working and compile unchanged. Any caller that passes named arguments like valueA: would break, so I still need to search the project for those. Since nothing functional changes, a test only has to confirm that the built endpoint is still net.tcp://host:port/ followed by the contract name. It should also confirm that InicializaServer reconnects with the same values that the last Set_Appserver call stored.